Several menu commands currently do nothing when clicked. The ANSI, UTF-8 and other encoding items, Rename, Save As, Close All and Close All But This have code behind them, but clicking the items runs none of it. The Next and Previous file tab items and Recent Files have no behaviour at all. Every one of these items should work. The tab items should step through the open tabs and wrap round at both ends. Selecting a tab this way should show its document, just as clicking the tab does.

The handlers such as ANSIToolStripMenuItem_Click, UTF8ToolStripMenuItem_Click, CloseAllToolStripMenuItem_Click and SaveAsToolStripMenuItem1_Click exist, but they have no Handles clause. The menu fields are declared WithEvents, so the simplest fix is to add a Handles clause to each handler rather than wire events by hand in the constructor. For tab navigation I set TabControl1.SelectedIndex and then call TabControl1_Click(Nothing, Nothing). Changing the index from code should still raise Deselected, which saves the position of the tab being left. It does not raise Click, and Click is where the documents are swapped, so I have to call it myself. Stepping forward uses (index + 1) Mod TabCount. Stepping back adds TabCount - 1 before the Mod, because VB's Mod keeps the sign and a negative index has to be avoided. The handler for Previous is bound to FileTabToolStripMenuItem. That name is unclear, and I probably need to confirm it is the Previous entry. Recent Files calls SaveRecentFiles(Nothing). What passing Nothing does there still needs a look.

There are edge cases. If TabCount can ever be zero, Mod would throw, so I need to check whether at least one tab always exists. With SelectedIndex at -1, forward lands on 0. Tests should cover wrapping at the first and last tab, the right document being shown after navigating, and each encoding item stamping its encoding and refreshing the title.